Calling Lock on one object blocks every other caller while someone waits, even callers locking unrelated objects. If a holder needs the shared registry again to release, the whole application can hang. Waiting on one object should block only callers of that object.

Today Lock takes lock(_syncObjects), finds or creates the AsyncThreadLocker for obj, and then calls locker._syncObject.WaitOne() while still inside that lock. If the wait handle is already held, the waiting thread keeps the global dictionary lock for as long as the current holder keeps the object. Every other Lock call, for any key, stalls behind it. If the Dispose path also needs _syncObjects to release or clean up, which is probably the case and still needs a look, the holder can never get in to release. That is a deadlock.

I keep the dictionary lookup and insertion under lock(_syncObjects), then do WaitOne and return after leaving it. That way the global lock only guards the map. I hoist the locker declaration so it is usable outside the block. Duplicating the wait in both branches is no longer needed. I still need to check Dispose: a locker can now be fetched, then removed from the map before the wait completes, so it must not cause two live lockers for one key. A test should hold one object on one thread and check that Lock on a different object returns promptly. It should also check that a waiter on the same object proceeds once the holder disposes.